Changing a servo's type on a servo view model crashes with a null reference when the servo has no parent view model attached. The defaults for Neutral and the throws should still apply, and only the updates to the parent's tail servo frequency, tail icon and cyclic frequency should be skipped. Separately, the neutral offset reported for a tail-motor-driven servo is wrong: it is measured against a reference value that does not match that type's default neutral. It should read zero at the default.

The ServoType setter sets Neutral, ThrowNeg and ThrowPos in each type branch and then writes straight to _parent. For the tail servo it sets TailServoFrequency and TailServoIcon. For Standard and Gyro it also reassigns CyclicServosFrequency to itself, probably so the parent raises its notification again. When _parent is null, for example when the view model is built without a parent or the type is set before the parent is wired up, each of those writes throws. I guard each _parent access with a null check. Wrapping the whole switch in one check would be wrong, because Neutral and the throws must still be applied when there is no parent. A separate guard per statement keeps the branch structure as it is. The setter's calls to InvokePropertyChanged after the switch stay as they are.

The offset getter returns 0 for NoServo. Otherwise it compares Neutral to a reference value: 1520 for Standard and 760 for anything else. TailMotorDriven defaults to a Neutral of 1300, so it falls into the 760 case and a freshly selected motor-driven tail shows a large offset. I add 1300 as the reference for TailMotorDriven, which matches the default set in the setter. Gyro keeps 760, which matches its tail default. Any other type still uses 760. If the setter defaults change later, these two places will need to change together.

Tests should cover two cases. First, setting each ServoType on an instance with a null parent does not throw and still sets the expected Neutral and throws. Second, a TailMotorDriven servo at Neutral 1300 reports an offset of 0, and the sign flips with Reverse when Neutral moves away from 1300.